The product group repository, like the bank account repository, has grown into one long class that mixes construction, writes, listing queries and validation checks. That makes it hard to find things and to review changes. I want these repositories split across several files by concern. Callers and the repository interfaces must not notice. Every method must keep its exact SQL and return values, and each member must exist exactly once. This matters because later edits should touch one small, focused file instead of a large mixed one.

Today this part of ProductGroupRepository holds the constructor, several queries that return a long? scalar, and a run of boolean checks. Among those checks are CheckDuplicateNameAsync and CheckDuplicateIdAsync. The name check compares LTRIM(RTRIM(name)) against the given name. It uses ParentCode IS NULL when no parent is given, adds Code <> @Code when a code is passed so a record being edited does not clash with itself, and returns true when the count is zero or less. The id check behaves the same way against Id, except that an empty id returns true at once without querying.

I mark the class partial and take these two duplicate checks out of this file. They should live with the other part of the class that holds related validation. I prefer a partial class to extracting a separate validator service. A separate service would change IProductGroupRepository and every caller and registration, while a partial split keeps the public surface identical. Every declaration of the class has to carry the partial modifier. The other parts must not redeclare the constructor, because it stays here. The other part of this class drops its own constructor and its insert, update, delete and item-list methods for the same reason. The same pattern applies to BankAccountRepository. I still need to confirm that no method ends up defined twice or lost, and that the usings each part needs, such as the one for IsEmpty, come along.

Tests should pin behaviour, not layout. A name that is unique under a parent gives true. The same name under the same parent gives false. A null parent matches only root groups. Passing the record's own code on edit gives true. An empty id short-circuits to true.